In the offline rules that decide whether a target parameter is writable based on the Tt1 linearization type, the local that holds the type value read from the type parameter is named "reangeValue". That reads like a misspelled "range" and misleads anyone maintaining these rules. Please give it a name that says it holds the linearization type, with no change in behavior.

Two rule methods fetch the parameter whose Id is transAdditionalParamIds.Tt1LinType, read its property 0x11 as a byte, and store it in a local called reangeValue. The first makes the target writable when that byte equals LinearizationType.Temperature. The second locks the target when the byte is C, J, CTwo, U, BCD_Two or Temperature. The comment above it says RjType is locked for these types and editable for every other type. The code is correct. The trouble is only the name: "reange" looks like a typo for "range", and the value is a linearization type, not a range. Anyone reading the comparisons has to translate in their head.

I'll rename the local to typeValue in both methods, which fits the typeParam it comes from. I'm not changing the logic, the comparisons, or the property index 0x11. Both names are method-local, so nothing outside these methods depends on them. I'll still check the rest of the file for other uses of the same misspelling and rename those too. Since behavior is unchanged, the existing tests for these rules should pass as they are. A useful test still pins down that Temperature makes the first target writable and locks the second, and that a type outside the locked set leaves the second target editable.